The scheduled and unscheduled personal property coverage classes do not line up with the shared coverage interfaces. Code that works on them through those interfaces cannot reach members such as the coverage code, unit number, parent number names or the coverage itself. The interfaces also expect members that do not belong in the shared contract, such as exclusions and a second peak-season mapping. Both classes should satisfy the reshaped interfaces cleanly.

Today ScheduledPersonalPropertyCoverage exposes CoverageCodeId as a plain property. Its PeakSeasonCoverages property implements two members: PeakSeasonCoverages on IPDetObjWithCoverageWithPeakSeasonAndEQ, and the singular PeakSeasonCoverage on IPDetObjWithCoverageWithPeakSeason. The unscheduled farm class is the reverse case. Its Exclusions is its only tie to IPDetObjWithCoverageWithPeakSeasonAndEQ, while UnitNum, Coverage, CoverageCodeId and the ParentUnitNum name functions stand alone. The interfaces are probably being reshaped so the PeakSeasonAndEQ contract carries the unit and coverage members and drops Exclusions. The singular PeakSeasonCoverage mapping probably goes away too. So I wire CoverageCodeId to IPDetObjWithCoverage here and leave PeakSeasonCoverages implementing only the PeakSeasonAndEQ member. I also trim the doc comment that says it implements both.

I keep the existing bodies. The tracked name and the Children key stay the singular PeakSeasonCoverage. CoverageCodeId still goes through the Coverage getter, so reading it through the interface can create an empty coverage, and it returns 0 when there is none. The unscheduled class needs a SetParentNums; an empty body is probably right there, but I should check that callers don't rely on it. Every other implementer of these interfaces needs a look. Tests should read CoverageCodeId through the interface on a fresh object and pin that it returns 0. They should also check that peak-season changes are still tracked under the singular key.